The notification settings page is hard to read because its names mislead. The list that holds the per-route notification entries, with the "enable all" entry first, is called as if it held routes. The method that builds that list has a generic name that says nothing about what it does. A few single-use temporaries add clutter. I want this page to read plainly, with names that say what they hold and do, while behaving exactly as it does now. That means the same rows, the same master-toggle handling and the same database writes.

The page builds a list of Model.Notification entries. FillAllNotificationList puts the master "enable all" entry, built from the Uid 0 row, at index 0 and then adds one entry per route. RenderList checks that first entry. If it is enabled, only that row is bound and every later entry is set to IsEnabled = false in memory. Otherwise the whole list is bound. The field that holds all of this is called RouteList, but it holds Notification objects, not Route objects. The page also has a separate Routes field of type List<Route>, so the name actively misleads. The entry method is called MainFunction, and its Italian summary, "main method for running the page", does not say that it reloads the notification entries.

I'll rename the field to Notifications and the method to LoadNotifications. Notifications matches the element type and the ListView it feeds, RouteNotificationList. LoadNotifications says what the method does: it clears the list, fetches routes for AppConfiguration.BasinOrigin and repopulates. I considered naming the method after the rendering step, but RenderList is already a separate call in the constructor, so a loading name keeps the two roles apart. The comments that refer to RouteList[0] as the master entry need to follow the rename, or they will point at nothing.

Two temporaries carry no meaning. In GetCurrentConfiguration a local holds the task from GetAllNotificationDatabase, and its Result is read on the very next line. In UpdateNotificationConfiguration a NotificationDatabase is built into a local only to be passed to UpdateNotification. I'll inline both. The blocking .Result and the awaited update stay exactly as they are. This is about readability, and changing how the call waits is a separate decision.

I have to be careful about scope. LoadNotifications declares a local List<Route> Routes that shadows the field of the same name. I'm leaving that alone, because it is unrelated to the naming problem and touching it could change which list later code sees. The string "RouteList" also appears elsewhere as a navigation key, registered in OnAppearing on the route page. That is a string key, not this field, and a blind text replace across the project would break navigation. So I'll rename by symbol only. The sibling views have the same kind of vague locals, such as List, testMessage, CloudItem and TargetRenderer, and a ContentPage parameter that shares its name with a property it is compared against. I'll give them the same treatment so the naming is consistent.

The behaviour must stay identical, including the assumptions the code already makes. The list still expects the master entry at index 0. GetCurrentConfiguration still treats a count of Routes.Count + 1 as already set up and rebuilds on any other count. IsFirstOpen is still cleared at the end of RenderList, so Toggled events raised during the first binding don't write to the database. None of this moves, but since index 0 is load-bearing, I'll double-check that nothing now inserts before the master entry.

For tests, I want three things pinned down. With the master row enabled, the list source holds exactly one entry, and every other entry reads IsEnabled false without any database write. With it disabled, all entries are bound in the order built. Toggling an entry after the first render calls UpdateNotification with that entry's Id as Uid and its IsEnabled as Status. A build with the old names gone confirms that no reference to RouteList or MainFunction was missed.